On the gem selection screen, only the first four gems are drawn, but every available gem gets a clickable button. When more than four gems are available, there are invisible buttons below the visible rows that the player can still click and select. Only gems that are actually shown should be selectable.

Right now the constructor walks all of AvailableGems and makes a 200×80 rectangle for each one in GemButtons. The buttons start at y 275 and step by 90. The gem Id is stored as text in textureName. Draw, by contrast, only renders a gem while its counter i is below 4, and the comment there even notes that the hidden ones stay clickable. With a fifth gem, a button sits at a y position with no row drawn behind it, and clicking it selects a gem the player never saw.

I'd rather stop creating those buttons than add a visibility check in the click handler. Limiting the loop with Take(4) keeps the button list and the drawn rows the same length. I'll need to check that System.Linq is imported. Both comments get updated to say that only the first four gems have buttons. A test should confirm that with five or more gems, GemButtons has exactly four entries, and that with fewer than four it still has one per gem.